The player's current emote is exposed under a type name that reads oddly and is not used consistently across the codebase. This file refers to it by a stale name. The hand IK code needs to use the shared player emote type so the project builds and stays consistent.

The hand IK code checks `player.CurrentEmote` against `FeatherEmote.None` in two places. The first is the early exit, where an emote makes the IK let go at once and sets `weight` to 0. The second is the condition that decides whether the hand should reach for a carried item. Other places compare the same property against `EmoteType.None`, so the emote enum is referred to by different names. Now that `CurrentEmote` is typed as `PlayerEmote`, those comparisons probably no longer compile.

The fix is a straight rename to `PlayerEmote.None` at both sites, with no change in behaviour. Neither the blend logic nor the other gating conditions change: clips, ragdoll, `HoldsInHand` and the carried state stay as they are. I'm not adding an alias for the old name, because that would keep two names alive. I still need to check every other user of the enum, including serialized values and animator mappings. A test should confirm that the IK weight still drops to 0 during any non-None emote and blends normally otherwise.